A building that is already built cannot be moved by touch. Dragging it should lift it off its cell and let it be placed elsewhere with its Confirm sign. If the player deselects it before confirming, it should go back to its original cell rather than being left floating or misplaced.

Today COperate3DCamera lets a drag move the selected building only while it has not landed. That holds for the placement preview, but a built building is always landed, so dragging it pans the camera instead. I am changing the drag so it applies to the selected building in my own town when Dragable() allows it. The drag first calls Land(false, false) to lift the building, and its Confirm sign then sends the move to the server. This opens a new state: a built building that is lifted and not yet confirmed. In CTown.BuildingSelect, when the selection moves away from such a building, whether to null or to another building, it has to return to its cell.

I will call ResetPos() on the previous m_SelBuilding when it differs from the new building, has g_BuildingId > 0, and is !g_Landed. The id test leaves the preview alone, since it has no id and is handled separately. Reselecting the same building must not reset it mid-move. A test should check several things. Dragging onto the main building shows the Unqualified sign and no Confirm button. Deselecting puts the building back at its original tile and landed. Dragging to a free spot and confirming lands it at that spot.